The lambdas in the start/end details code use cryptic parameter names such as `cb`, `ct`, `ex`, `gm` and `tm`. They say nothing about what they stand for, and they differ from one call to the next even when each one means the same thing, a group day work summary or a dictionary entry. This makes the averaging and active-time logic harder to read and review than it needs to be. I want these parameters to have meaningful, consistent names so the code reads clearly. Behaviour must stay exactly the same.

Right now the `StartEndDetails` code builds one item per date. It looks up the date's summaries with `groupSummaries.SingleOrDefault(cb => cb.Key == d).Value`. It then averages start and end times with `AverageStartTime(ct => ct.DayInterval?.Start, dayStartShift)` and `AverageEndTime(ex => ex.DayInterval?.End, dayStartShift)`. It skips days where no summary has `ActiveTime` above zero, using `gm`, and averages active time with `tm`. Every one of these lambda parameters is a one- or two-letter name. None of them hints at its type, and the same element, one summary for the day, gets `ct`, `ex`, `gm` and `tm` in different places. Nothing is broken. The cost is readability: a reader has to work out each time what `ct` or `ex` refers to.

The fix is purely a renaming. The lambda over `groupSummaries` works on dictionary entries keyed by date, so `entry` fits it. Every lambda over `groupSummary` receives a single summary, so I name them all `summary`. One consistent name for one concept is the point. I considered a more descriptive name per call site, but the element type is identical everywhere, so varying names would bring back the confusion I am removing. I also keep `d` for the date in this spot, because the task is about the opaque lambda parameters. Nearby files are getting the same treatment, for example `day` replacing `by`, `cb` and `ct` in the attendance code and `group`/`summariesByDate` in the export loop. That keeps the naming style aligned across the reporting code.

There are some edge cases to check while renaming. A lambda parameter may shadow an outer local of the same name, and the compiler accepts it, but a reader can mistake one for the other. I need to confirm that no local named `summary` or `entry` exists in the enclosing scope here. The variable is `groupSummary`, not `summary`, so it should be fine. The null-conditional chains (`groupSummary?.AverageStartTime`) and the `.Value` accesses in the later averaging stay exactly as they are. So does the `groupSummary == null` guard, so the null and zero-active-time paths behave as before.

Nothing else has to change for this file. The renames are local to lambdas, so no callers or signatures are affected. The other files in the same sweep rename a private method (`CreateAttendanceUser2` to `CreateAttendanceUser`), a few locals, a parameter and a member access (`timelineFilter` to `TimelineFilter`). Those need their own build check, but they do not touch this code.

Since behaviour is meant to stay identical, the existing tests for the start/end report should pass unchanged. If coverage is thin, a useful test pins down three cases. A date with no summary should yield only date, day type and nulls. A date whose summaries all have zero active time should return the basic item early. A date with active summaries should give the same average start, end and active time values as before.